The background VM property query no longer compiles. Inside the service namespace, the bare name `Task` in `Task.Run` now resolves to something other than `System.Threading.Tasks.Task`. The code should build again with the same behaviour. The print-property query must still run in the background over the shared `vmMoRefList`.

This method builds `vmMoRefList` once and starts the print-property query with `Task.Run`. The non-print query runs only after that one finishes. The code sits in `EvteTo.VimAutomation.ViCore.Impl.V1.Service`, and there is now a sibling namespace, `EvteTo.VimAutomation.ViCore.Impl.V1.Task`. C# looks up a simple name through the enclosing namespaces (`Impl.V1`, then upward) before it reaches file-level using directives. So `Task` now binds to that namespace instead of the threading type, and `Task.Run` fails to compile.

A `using Task = ...` alias at the top of the file would probably still lose, because the enclosing-namespace member is found first. Renaming the new namespace would ripple into other files. The narrowest fix is to write `System.Threading.Tasks.Task.Run` at the call site. I still need to check the rest of the file for other bare `Task` references, such as a later wait on `printLayerTask` or an explicit `Task<T>` type, since they would break the same way. A test only has to pin that the file builds and that both queries still return properties for exactly the machines the loop yields.